In the VIF loading code, the node list that holds the VIF_Product_Type lookup is named vPorts, so a reader expects port elements. Renaming it to describe what it actually holds would make the validation easier to follow and prevent future misuse. Behaviour should stay unchanged.

When a VIF is loaded, the code clears the previous one, loads the XML document, and calls GetElementsByTagName on the root for "VIF_Product_Type" in the VendorInfoFile namespace. It then rejects the file through QDView.DisplayErrorCode unless the first match has a value attribute equal to "0". The result goes into a variable called vPorts, which reads as if it held port nodes. Later code that does handle ports could easily confuse the two. I'm renaming it to vProductType and updating its declaration, the assignment and both uses in the condition. The name vPorts probably dates from an earlier use of the variable, but I'm not relying on that.

This is purely a rename. The lookup, the check and the error text stay the same, so no test needs to change. The existing comment already warns that a missing value attribute throws rather than returning false. I'm leaving that behaviour alone here. Before finishing, I still need to check the rest of the method for any other reference to vPorts that must follow the rename, so the build doesn't break.